When the system web proxy is used, every blob storage reference builds its own HTTP client. Connections are not reused and pile up over time, which can exhaust sockets in a long-running service. Blob access through the proxy should share connections instead of opening fresh ones per reference.

In StorageRef, when the system web proxy is enabled, the code creates a new HttpClientHandler with WebRequest.GetSystemWebProxy() for each blob client it builds. It wraps that in a new HttpClient and passes it to HttpClientTransport in BlobClientOptions. None of these clients is ever disposed, and each keeps its own connection pool. Many blob references therefore mean many open connections that are never reused. The fix is a single static HttpClient, created lazily with ??= the first time the proxy path runs and then handed to every HttpClientTransport.

I considered disposing the client per call, but that gives up connection reuse and can leave sockets in TIME_WAIT. A shared client is the usual pattern. One edge case is that the proxy is read only once, so a later change to the system proxy will not be seen. That seems acceptable here. The lazy init also isn't synchronized: two threads might each build a client, and one of them leaks. This is harmless and rare. The settings download elsewhere also needs its client and response disposed. A test should check that two StorageRefs on the proxy path use the same HttpClient.